The grade-update methods in the animal controllers each copy evolveLevel into a local variable, but the name differs between classes: Duck uses "type", Panda and Hippo use "check", Giraffe uses "i", Cheetha uses "num". These names don't say the value is a grade, and "i" also looks like a loop index. Please use one descriptive name across all of them so the shared pattern reads the same and is easy to check. Behaviour must stay exactly as it is.

In DuckCtrl the grade-refresh method stores Duck.evolveLevel in a local called "type". It uses that local to switch on one image in each of DuckGrade, DuckPopupGrade, DuckEvolveGrade and DuckEvolveBeforePopupGrade. It uses type + 1 for DuckEvolveAfterPopupGrade, and only when evolveLevel is below 3. The comment above it already explains that evolveLevel indexes four-element grade arrays, yet the name "type" suggests an animal kind, not a grade. The sibling controllers have the same problem under other names, and Giraffe's "i" sits next to a loop that uses "j". I'll rename every one of these locals to "grade". I'll also fix comments that mention the old name, such as the Duck after-grade note and Cheetha's "num + 1 would overflow".

This is a rename only. The evolveLevel < 3 guard, the reads of evolveLevel inside the text formulas, and the hide-all loops all stay as they are. I need to rename every use in each method, or the code won't compile. Any other controllers following this pattern probably need the same rename. There is no behaviour to test. A build, plus a quick evolve at grades 0 and 3 to confirm the after-grade image still shows or stays hidden, is enough.